The skill effect invokers are hard to read and review because their local variables carry meaningless names such as num, num2 and num10, and flag or param2. In the attribute-exchange heal, for example, you cannot tell which value is the missing amount, which is the paired maximum and which becomes the heal, without tracing every line. The same is true in the HP-ratio XP, damage, summon and heal invokers. Please give these locals names that say what they hold. Skill behaviour and results must stay exactly the same, so this stays a low-risk readability change.

Today exchangeAttribute reads a source attribute from m_Sourcetarget. A negative m_SourceAttribute means it takes the absolute id and also reads a paired id: 0x835 pairs with 0x839, 0x8fd with 0x8ff, and 0x899 with 0x89d. Any other id looks up -1. Type 1 turns this into a missing amount (paired value minus value). Type 2 turns it into a missing fraction (1 minus value over paired value). A non-negative id just uses the raw value. The method then reads m_CurrentAttibute, also from m_Sourcetarget, and combines the two values through one of four type pairs. It then sends an HP, FIX_VALUE heal to the source target with the cap at int.MaxValue. All of this lives in locals named num through num10, so the comments describe values that the code never names.

The need is purely readability, so I only rename things. I name each local for the role it plays in the formula. num3 holds the absolute id, so it becomes sourceAttrId. num5 and num6 are the raw and paired reads, so they become sourceValue and pairedValue. num is the derived figure, sourceAmount. num10 and num2 are the second read and its float copy, so they become currentAttrValue and currentAmount. num4 ends up in healValue, so it becomes healAmount. currentAttrValue names the attribute (m_CurrentAttibute), not the target it is read from. That matters because it is in fact read from the source target, and the existing comment already says so. I leave the local called attribute alone because it already reads clearly enough.

I considered also renaming the misspelled fields, m_CurrentAttibute and friends, and tidying the odd -1 lookup and the source-target read. I am holding back on all of that. The fields may be set or referenced from elsewhere, so that still needs a look before anyone touches them. Changing which target is read, or what happens for unpaired ids, would alter skill results. Those are separate questions and do not belong in a rename.

The same treatment goes to the sibling invokers. In the XP-on-HP-ratio check, the reads of 0x835 and 0x839 become currentHp and maxHp, which matches the pairing above. In the damage invoker, flag becomes damageApplied and num4 becomes level for the 0x7d4 reads. The summon, missile and abnormal loops get targetCount for Min(listTarget.Count, MaxCounter). The ally heal gets handledCount and healParam. In each method I need to check that the new names do not collide with parameters or other locals. For example, healParam must not clash with the existing param, and the out arguments must still bind to the same variables.

For edge cases, nothing observable should move. Every early return when GetValue fails stays where it is. The float casts and the (int) truncation stay exactly as written. The case where no type pair matches still sends a heal of 0. The truncated HP ratio still counts 500/1000 as 0.

A test should pin the numeric outputs the comments describe. With type 1/1, a missing amount of 700, a source value of 100 and a current value of 5, the heal is 35. With type 1/2, 700 / 100 * 5 / 100 * 2000 gives 700. A mismatched type pair should still issue a heal request of 0. A failed attribute read should issue no request. The HP-ratio XP grant should fire only when the truncated quotient exceeds param 1. If these hold before and after, the renames are safe.